The generated resource code for the DataGrid template creates its visual state groups with local variables named `@in` and `@is`. These escaped C# keywords make the output hard to read. They also point to a weak spot in how local names are produced: names that happen to collide with keywords get emitted, and they only compile because of the verbatim prefix. The generated code should use clear, descriptive local names and pass the templated Grid directly when setting visual state groups, with behavior unchanged. That keeps the generated sources easier to read, diff and debug.

Right now the block that builds the visual state groups for the templated Grid `__p1` does three things. It aliases `__p1` into a local `@in`. It declares `@is` as an array of `VisualStateGroup`, fills it with the groups wrapped in `__PreserveProperties` and the XamlApply helper, and then calls `VisualStateManager.SetVisualStateGroups(@in, @is)`. After that it sets the base URI on `__p1` and calls `CreationComplete()`. The alias adds nothing, because `@in` is the same reference as `__p1`. The `@`-prefixed keyword names are legal but confusing.

I'll remove the alias and pass `__p1` straight to `SetVisualStateGroups`. I'll also rename the array local to `visualStateGroups`. I considered keeping a Grid-typed alias under a better name. But `__p1` is already used directly for the bindings and for `SetBaseUri` in the same scope, so a second name for the same object would only add noise. I'll keep the enclosing brace block, so the new local stays scoped the way the old ones were. The name `visualStateGroups` shouldn't clash with anything else in that block, but since this pattern may repeat in sibling blocks, the braced scope matters. The stray double semicolon after the call is harmless and I'll leave it alone.

The array contents and the order of calls stay the same: groups are built, assigned to `__p1`, then the base URI is set and creation completes. So runtime behavior shouldn't change. A test should confirm that the DataGrid template still compiles and that, after the template is applied, `VisualStateManager.GetVisualStateGroups` on the root Grid returns the same groups in the same order as before. It should also check that visual state transitions, such as focus or disabled states, still work.